On the add-performance-settlement screen, moving the mouse over the row headers of the settlement-detail grid, outside any data column, should not produce an error message. This needs a regression check so that hovering over the grid never shows an error to the user.

The handler dgvFeeSettlementDetail_CellMouseMove on FrmAddPerformanceSettlement fires for every cell the mouse passes over. That includes row headers, where the column index is -1. Handlers like this often index Columns or Cells by e.ColumnIndex without a bounds check, which throws or reports an error when the index is negative. I still need to look at what the handler does for a negative column. I want a test that loads real data through SearchSalesman, puts the current cell on the Commission column of the first row, and then calls the handler with column -1 and row 0. It should assert that _watcher.Messages stays empty.

I call the handler directly with OrderManagerSession.Call instead of simulating real mouse input. Real mouse input is unreliable in a headless test run, and the handler logic is what matters here. Setting CurrentCell first makes the test closer to how a user would reach this state. The screen is closed before the assertion, so any messages raised on close are counted too. If the test fails, the handler needs a guard for negative indices.